Template bindings and style setters for Background refer to FrameworkElement.BackgroundProperty. FrameworkElement does not own a Background property, so these references name the wrong owner. They should name the type that actually declares Background: Panel, Border or Control. This way the generated resources resolve against the real property.

In this file, the XamlApply callback sets a TemplatedParent binding of Background on p1 through FrameworkElement.BackgroundProperty. In WinUI, Background is declared separately on Panel, Border and Control, not on FrameworkElement. Naming FrameworkElement as the owner is probably either a compile error or a binding to the wrong dependency property. I'm qualifying it with Panel.BackgroundProperty, which matches the panel-like element this callback configures. The sibling CommandBar-style resources use the same owner for their root element. I'm not using a single shared owner everywhere, because each element's actual type decides which declaring class is correct.

The same correction goes through the other resource files. Border targets get Border.BackgroundProperty. Style setters for Card, Chip, TabBar and NavigationBar get Control.BackgroundProperty. The TranslateTransform X bindings switch to BindingOperations.SetBinding, probably because the transform doesn't expose a SetBinding the same way. A test should check that each templated Background follows the parent's Background after it changes.